A project that never saved its options should behave exactly as Options.Defaults describes, but the riser and segment tools don't. Segment Offset still falls back to a hard-coded 0.3 when the project has no feeder offset, instead of the default 0.1. A second circuit's path out of the panel also sits at a depth that doesn't match the defaults. The segment tests also prepare the segment family themselves, which hides what a freshly drawn riser lacks. New projects should get default-driven geometry, and the tests should pin those values down.

Today the segment tests build on RiserTests.DrawRiser and then, inside Wired(), look up the "SYVAREN WIRING Segment Simple" family. They add its length parameter (OneLineDiagram.SegmentLength) and the SYVAREN_SymbolLocation parameter before storing the feeder defaults in the document info. The expectations then encode the geometry the riser code produces with nothing stored in the project. The second circuit runs along y = -0.55. The Segment Offset test says outright that "the spacing falls back to 0.3 with no project setting".

The trouble is that 0.3 is a private fallback and not the project default. Options.Defaults gives the feeder offset as 0.1, so a project that never went through Project Options gets spacing that matches nothing the user could see or set. The -0.55 depth of the second circuit probably comes from the same kind of literal fallback, and it should also settle on the default-derived value. With the defaults applied, I expect the offset segment at (0.625,-0.1)-(1.25,-0.1) and the second circuit at y = -0.35.

I could keep the literals and just document them, but that keeps two sources of truth. The next change to Options.Defaults would silently disagree with the riser tools. I'd rather have every reader of an unset project option go through Options.Defaults. Other code paths are moving toward this too: the battery schedule now reads the default times and safety factor, and circuit makeup defers to the panel and then the project. The riser code should follow the same pattern.

The fixtures need to move as well. The length and symbol parameters belong on the default segment family whenever a riser is drawn, not only when these tests wire one. So I'll add them in DrawRiser, next to the creation of the "New Solid" type, and drop them from Wired(). Wired() keeps setting OLD_feeder_default_Fire and OLD_feederType_default_Fire.

The project's default circuit type is NAC, and class B wiring places an end-of-line graphic. DrawRiser therefore needs the "SYVAREN SYMBOL EOL (Unspecified)" detail type. The other riser fixture that builds its own families needs it too, or the riser code will stop and tell the user what it's missing. That is also why the "Task dialogs" collection comment should now speak of the riser code in general rather than just the missing segment graphic.

Some circuit-type tests currently set only the type name. The integer circuit-type field probably decides whether that name is read, so those fixtures should store both, the way Edit Panel and Edit Circuits do.

For the tests, I want the exact segment ends to change while the topology stays the same. Path Swap should give (0,-0.35)-(1.25,-0.35) plus the three-piece first path. Segment Offset with no stored feeder offset should use 0.1, with a comment naming Options.Defaults as the source so the reason for the value is clear. Segment Align should bring the jog back to y = 0 from -0.35. Trim/Extend should leave the second circuit's first segment at -0.35 while trimming the first path at the corner (0.625,0). The SecondCircuit summary should list the new coordinates so the documented geometry and the assertions agree.

One edge case is worth watching. Trim/Extend picks a point inside the corner at (0.2,-0.3). With the second circuit now at -0.35, that point still lies between the two paths, but the margin is thinner, so I'll check that the pick still resolves to the intended corner.